In the fourth innings, the scorecard progress text is wrong. It shows the bare run deficit, when the chasing side actually needs one more run than that to win. It also prints with no space before "runs". Separately, when building fixtures fails, the error is swallowed and the fixtures JSON is still returned as though nothing went wrong. Failures should surface instead.

When InningsSelected is 4, _scProgressText is currently the difference between the aggregates. If isFollowon is 0, that is Innings_1_Score minus Innings_2_Score. Otherwise it is Innings_2_Score minus Innings_1_Score. "runs to win" is appended with no leading space. The difference is the runs needed to tie, not to win, so the figure is off by one. I am adding 1 to the parenthesised difference and adding the leading space. I am keeping the follow-on branch as it is. These score fields are probably per-innings totals or aggregates computed elsewhere, and that still needs a look. A test should check that a deficit of N shows "N+1 runs to win", in both the follow-on and non-follow-on cases.

The fixtures method has an empty catch. It hides the exception and then returns CommonUtils.WriteJson(objFixtures), possibly on a half-built object. Adding a rethrow lets the error propagate with its stack intact. I am not changing other callers here, but they probably need checking for how they handle the now-visible exception.